A project choice for a new task carries only a raw repository path. Callers have no single, typed way to say what kind of project location it is. Every choice today is a local folder, but code that consumes choices should be able to ask for the kind and path together. That keeps handling uniform if other kinds of location appear later.

Today CompanionProjectChoice is a record of Key, Title, RepositoryPath and SourcePath, and ToString returns Title. Anything that needs to know where the project lives reads RepositoryPath and assumes it is a folder on disk. That assumption is nowhere explicit. I want a small typed reference: an enum of project kinds that has only a local-folder value for now, and a record pairing that kind with the repository path.

I'll expose it as a computed property on the choice rather than add a constructor parameter. Every choice really is a local repository folder, so there is nothing to store. That also leaves existing construction sites, equality and ToString untouched. The property builds a new reference from RepositoryPath each time, so the two cannot drift apart. Callers that switch on the kind still need a look later, if other kinds are ever added. A test should check that a choice's reference has the local-folder kind and the same path as RepositoryPath, and that ToString still returns Title.